On a water-source outdoor system, changing the cooling or heating inlet water temperature re-runs indoor matching, but the match result dialog corrects indoor capacities with the outdoor air temperature curves. Water temperatures are read as if they were air temperatures, so the capacities are wrong and units can be accepted or rejected wrongly. A warmer inlet water (for example 35 °C, which should give 95 % of rated cooling) must derate the indoor units and drop any that no longer meet their room. This needs test coverage, and so does switching composite mode while units are assigned.

When the inlet water fields lose focus, the handler opens `frmMatchIndoorResult` with `cooliwNew` and `heatIWNew`. These go in the same positions where `RematchIndoor` passes outdoor air temperatures, and a comment there says so. Inside the dialog, each cloned `RoomIndoor` gets a cooling capacity equal to the indoor item's rating times `IndoorCoolingFactor(ri.WBCooling)` times `Global.CoolingFactor(outdoorCoolingTemp)`. Heating works the same way with `Global.HeatingFactor`. The dialog has no way to tell that the number it received is an inlet water temperature, so it always applies the air curve. A water-source system is therefore judged against the wrong correction curve.

The dialog is shared by the air and water paths, and only the correction curve differs between them. The smallest fix is an optional `isInletWater` argument that defaults to false. When it is true, the dialog uses `Global.WaterCoolingFactor` and `Global.WaterHeatingFactor` in place of the air factors. The sensible heat and the actual capacity copies are derived from the corrected values, so they follow without extra work. Because the argument defaults to false, the air-temperature callers keep the air factors with no edits. Only the inlet water call site passes true, and I update its comment to say the values are marked as inlet water.

I considered doing the water correction at the call site before opening the dialog. I rejected that because the dialog rebuilds capacities from `IndoorItem` on its own and would apply the air factor again on top. I also considered a separate dialog class for water. That would duplicate the whole matching and state logic for the sake of one multiplier.

Heating is handled alongside cooling. Both factors switch on the same flag, so a water system never mixes a water cooling curve with an air heating curve.

The first test switches the type to "JTWH (Water source)". It checks that the inlet water cooling input is visible and the dry-bulb one is hidden, then drags units 1 and 2 into the system. It pins the selected model "DOU-8.0JTWH", `SystemType.WaterSource`, and the cooling flow rate of 22.4 × 1.25 / (1.163 × 7) shown to one decimal place. Next it sets the inlet water to 35 and answers the match dialog. Room 2's required cooling is raised to 7.9 beforehand. The dialog states must come out true then false, so unit 2 is rejected. Afterwards `IWCooling` is 35, only indoor 1 remains, its cooling capacity is 5.6 × 0.95, and the model stays the same. The second test turns composite mode on with units assigned. It checks that the confirm message contains `OUTD_CONFIRM_SYSTYPE`, that all units return to the list of three, that the model shows "-", and that re-adding a unit produces an HRWHR system.